When a new system type is added to the station assembly, nothing catches it being left out of the scene's system order list. It can silently never run. The smoke test should fail whenever the set of concrete system types and the scene's declared order drift apart.

Today the test boots the station and checks the hub line, changing battery output and an empty Engine.Exceptions list. That catches crashes, but not a system that was never scheduled. The cause is that Scenes.SystemOrder is a hand-maintained list of names. Nothing ties it to the classes deriving from SystemTypeReference in the StationController assembly, so a new system can be written and compiled and still be missing from the list.

I mean to add the check to the existing test and not write a separate reflection test. It can use the assembly already reachable through typeof(StationController). That needs a using for Dorredor.DOTS.MonoBehaviours, where SystemTypeReference probably lives. Abstract bases have to be filtered out. Both sides are sorted before the comparison, so it pins set membership and count, not order, because order is a deliberate design choice. Matching by Name assumes system class names are unique across namespaces, and that probably still needs a look.